The attachment upload routine is hard to read because its names mislead. The GUID parameter is called strGuid though it is a Guid, not a string. The loop variable holding each listed image's source path has a meaningless name, inikl. Some paths append the GUID with an explicit ToString() and others append it bare. Give the parameter and the source path clear, accurate names and build the paths in one consistent way. The attachments must come out exactly as they do now: same folder layout, stored file paths and database rows.

GetUploadFileList rebuilds a record's attachments from the images in listView1. It first clears any leftover tempfile\<guid> folder and deletes the record's Attachments rows. It then copies each listed file into a fresh tempfile\<guid> folder, giving it a numbered name if that name is already taken, and builds an Attachments object and an insert statement for each one. Only after that does it delete the old Trademarks\<guid> folder and move the temp folder into its place. The logic is fine. The trouble is how it reads. The parameter is a Guid but is named strGuid, which suggests a string. The per-item source path lives in a variable called inikl, a name whose meaning is unclear and says nothing about what it holds.

Some paths are also built with strGuid.ToString() and others with plain strGuid, sometimes within one statement, as in the MoveDir call, and sometimes in adjacent lines, as in the Trademarks existence check and delete. Both forms produce the same text. String concatenation in C# calls ToString() on the Guid, and the parameterless ToString() is the default hyphenated format, so the explicit calls add nothing. The mix just makes a reader wonder whether the two forms differ.

I'll rename the parameter to guid and the loop variable to sourceFile, and drop every explicit ToString() so all paths concatenate the Guid the same way. I considered going further and combining the repeated AppDomain.CurrentDomain.BaseDirectory + "tempfile\\" + guid into a local variable, or switching to Path.Combine. That would touch how the strings are assembled, not just what they are called, and would make it harder to see that the behaviour is unchanged. I'm keeping this to names and the redundant calls. The comments already describe the behaviour accurately and mention no identifier being renamed, so they can stay.

The edge cases to watch are the places where the GUID text feeds something other than a file path. The delete statement wraps the GUID in braces, and PGUID is assigned the Guid value directly. FILEPATH already concatenated strGuid without ToString(), so it changes only in name. In the delete statement, dropping ToString() keeps the same braced text. The numbered-copy loop still derives names from the source file's name and extension, so renaming inikl does not touch the logo(1).png behaviour. Nor does it touch the ATTACHMENTTYPE computed by Replace.

Outside the method, renaming the parameter matters only to callers that pass it as a named argument, strGuid: something. I still need to search the project for calls to GetUploadFileList. They probably pass the Guid by position, in which case nothing else needs editing. I should also check that no other code in the method relies on the old names, including the insert-building section in the middle of the loop. If any of it references strGuid or inikl, it has to be renamed along with the rest or it will not compile.

Since this is meant to be a pure rename, a test should pin down that the outputs are identical. For a known Guid and a couple of listed images, including two with the same file name from different folders, the test should check the following: the Trademarks\<guid> folder ends up with the expected files, including the numbered copy; each Attachments object has the expected FILEPATH, ATTACHMENTTYPE and PGUID; and the delete and insert statements carry the GUID in the same textual form as before.